When the report manager hands a report its parameters, it does so through the report's default Item indexer. That indexer is not the report's parameter store, so the values may never reach the parameter dictionary that the query generator, auto-translation and custom methods read. The class name and the data set source are among them. Every parameter the caller passes should land where the report itself looks it up.

Today the manager walks the caller's report parameters, skips the keys that start with "Method.", and assigns each value with cReport.Item(key). Before ExecuteQuery it sets "DataSetSource" the same way, and before AutoTranslate it sets enReportParameterType.ClassName. The nearby comment says the key match ignores case and that the ReportParameter setter removes keys set to Nothing, so the values are meant to go through the report's parameter accessor. Item is probably a different member on the report class, or one that no longer maps to that dictionary. In either case the query and translation steps may run without the values they need. I'll switch all three sites to cReport.Parameter(...). That keeps the enum overload for ClassName and the string key for the loop. I won't add a second path that writes to both.

Keys passed as enum members rely on their names as text, as enDefaultReportParameters and enReportParameterType are documented to do, so the Parameter overloads must accept both forms. The report class still needs a look to confirm Parameter has a string overload and an enReportParameterType overload, both with setters. A test should check that a parameter passed in arrives case-insensitively in the report's dictionary. It should also check that DataSetSource is set before ExecuteQuery and ClassName before AutoTranslate, and that "Method." keys are never stored as parameters.